Editing working hours in WeeklyTimeSlots is fragile: each time the parent re-renders and passes the same ImportList again, the component imports it anew and throws away whatever the user has ticked. Hosting pages have to avoid re-rendering just to keep the edits alive. A list should be imported once, and the user's edits should survive later parent renders. Only a genuinely new list should replace the days. Separately, the checkboxes that bind to SlotStatusClone[index + 6] announce the wrong time in their aria label, which misleads screen-reader users.

OnParametersSetAsync calls TransformTimeSlotsToDays whenever ImportList is non-null and non-empty. Blazor runs it on every parameter set, not just the first, so any parent render rebuilds Days from the import and discards edits made through the checkboxes. The new WorkingHours page works around this by giving the select's ValueChanged callback no receiver, and its comment names this re-import as the reason. With the fix, that workaround and comment probably deserve a second look, though I leave that page alone here.

I'll remember the last imported instance in a private `_importedList` field and skip the import when `ReferenceEquals(ImportList, _importedList)`. Comparing contents instead would cost more and gives the wrong signal: the parent passing the same object back means nothing new was meant. A fresh list, such as a different barber's week, is a different reference and still imports. The cost is that a parent that mutates the same list in place and passes it again gets no re-import; it has to hand over a new instance. The empty and null guard stays first, so an empty list neither imports nor gets recorded, and TransformTimeSlotsToDays still never sees an empty list.

The aria label for the checkbox bound to `SlotStatusClone[index + 6]` computes the time as `(index + 1) * TimeSlot`, the offset for slot `index`. So it announces a time six slots too early. It should be `(index + 7) * TimeSlot` to match the slot it actually toggles.

Tests should cover three things. Render with a list, toggle a checkbox, and re-render with the same list: the edit survives. Pass a new list: the days are replaced. Check that a second-row checkbox's aria label carries the time for its own slot.